The test accessor classes for the integer vector operators, such as SinglePointCrossover_Accessor, name the constructor's PrivateObject parameter and AttachShadow's instance parameter just "b". In IntelliSense and in the XML docs that letter says nothing about what to pass. These parameters should have descriptive names, applied the same way across all the accessors, so anyone writing tests can tell what each argument is for.

Right now the SinglePointCrossover_Accessor constructor takes a PrivateObject called b and passes it to base(b), which stores it as m_privateObject. AttachShadow(object b) wraps b in a new PrivateObject(b, m_privateType), and the comment and param doc refer to "b" as well. The same single-letter name appears in the sibling accessors: RoundedUniformArithmeticCrossover, RoundedAverageCrossover, IntegerVectorOperator, and the interface _Impl shadows. I'll rename the constructor parameter to privateObject, because that's exactly what it is, and AttachShadow's parameter to target, the instance the shadow attaches to. I'm choosing plain renames over adding overloads or helper factories because behaviour must not change. Each call still builds a fresh PrivateObject bound to m_privateType.

The param doc comment and the inline comment that mention "b" need to change with the code, or the XML docs will describe a parameter that no longer exists. Positional callers are unaffected. Any caller that passes the argument by name, as b:, would break, so I'll search the test project for that before changing anything. I'll apply the rename to every accessor in the namespace in one pass so the naming stays consistent. I'll also check the files using the `new AttachShadow` style, where the static method hides a base one. No new test is needed. The existing tests that attach shadows and call Clone should still compile and pass unchanged.